The diagnose dialog's log viewers show garbled characters whenever a log file contains non-ASCII text, such as German umlauts in paths, mailbox names or error messages. This affects the SMTP file view, the tracing log, and the info, error and warning logs, and also another diagnose viewer that loads a file into a string. The log files are written in the system's ANSI code page, but the viewers mangle them. Users and support staff rely on these views to diagnose problems, so the text must appear exactly as it was logged.

Each viewer handler in this dialog checks whether the file named in `_lblLogfileName.Text` exists. It then opens a `FileStream` with `FileShare.ReadWrite`, so the file can be read while the logger still holds it open. The handler wraps that stream in a `StreamReader` and puts `ReadToEnd()` into the matching text box: `_txtSMTPFile`, `_txtBoxTracingLogfile`, `_txtBoxInfoLogFile`, `_txtBoxErrorLogFile` or `_txtBoxWarnLogFile`. The `StreamReader(Stream)` constructor assumes UTF-8 when there is no byte order mark. The logs are probably written in the machine's ANSI code page with no BOM. Every byte above 0x7F that is not valid UTF-8 then turns into a replacement character, so umlauts and similar characters are lost.

The smallest fix is to pass `System.Text.Encoding.Default` to each `StreamReader`. On .NET Framework that is the system ANSI code page, which probably matches how the logger writes. I leave detection turned on. A file that does start with a BOM is still read with the encoding the BOM names, so a log later switched to UTF-8 with a BOM keeps working. A UTF-8 log without a BOM would read wrongly under this choice. I should confirm what encoding the logging configuration actually uses.

The same pattern exists in another diagnose file that reads `fileName` into a string `s`, and it needs the same encoding. There are five nearly identical blocks here. A shared helper would be cleaner, but I keep this change narrow. The `FileStream` is created outside the `using` block, but disposing the reader disposes it as well, so that is fine.

A test should write a file in `Encoding.Default` with characters such as "äöüß", load it through one viewer, and assert that the text box content matches exactly. A second case with a UTF-8 BOM file should confirm that BOM detection still wins.